The logo image on this screen always comes up blank, even when a logo path is available when the screen starts. The logo should show, and its URL should point to that image, while the later use of the message variable stays unaffected.

Right now the startup code sets Gx_msg to an empty string and then, in the else branch, passes that same Gx_msg to imgavLogotipo.setBitmap and to GXDbFile.PathToUrl to build AV50Logotipo_GXI. Because Gx_msg is cleared first, the image and its URL always come from an empty value. Gx_msg probably holds the logo path at that point, and it is then reused, since the comment ties the screen closing to a called program returning "N". So the value it had on arrival is lost before the logo code ever reads it.

I am keeping the clear as it is, because the later call likely relies on a fresh Gx_msg. Instead I copy its value into the existing AV11Logotipo variable just before the reset, and the image and URL read from AV11Logotipo. Moving the reset lower would risk changing what the called program sees. A test should check that a path present in Gx_msg at startup reaches both the bitmap and AV50Logotipo_GXI. It should also cover the branch where the screen closes, where the logo is never set.